The city test fixture now registers the map scene before Des Moines and enters the city from the map, as the game does. The ammo tests still reload build index 0, which is now the map, so their ammo checks no longer reload the city. They should reload Des Moines again.

`LoadCity` used to register Des Moines first, so `SceneManager.LoadScene(0)` in `CityTests` reloaded the city. The fixture now registers Overview, then Des Moines. It loads the first scene and switches to Des Moines by name. That makes Overview build index 0 and Des Moines index 1. The new exit test also expects "new game" to land on build index 0, so that ordering is intended. The ammo tests still load index 0, so they leave the city for the map instead of reloading it.

The smallest fix is to load index 1 in both places: after the shotgun pickup, and after the player dies and waits. Loading by the name `Scenes.DesMoines`, as the new tests do, would also work and would not depend on ordering. I'm keeping the index to match the existing test's form. The `Frames(1)` afterwards stays the same. The test should still check that the ammo reads (3, 1, 0) after each reload of the city.